The password-decrypting and bug-reporting helpers carry redundant local copies of their parameters, and BugReport's parameters have inconsistent casing plus a typo ("ButDetail"). This clutter makes the helpers harder to read and maintain. They should be tidied so the code reads cleanly and follows the project's parameter naming, with behaviour left exactly as it is.

Right now decrypPassWord copies proceededPassword into a local called cutter just to split it on commas. BugReport takes BugTitle and ButDetail, copies them into bugTitle and bugDetail, and also copies excuteFileName into execName, then passes those copies to bugReport.sendNewBugReort. None of the copies is ever modified. So each local only adds a name to track, and "ButDetail" looks like a typo. I'll rename the parameters to bugTitle and bugDetail, which keeps the body's uses unchanged, and pass excuteFileName directly. In decrypPassWord I'll split proceededPassword directly.

Renaming parameters can break C# callers that use named arguments. Any such call sites still need a check, though positional calls are unaffected. The private BugReport in the other class has the same pattern, including a "butTitle" typo, so I'm tidying it alongside. Nothing should change in behaviour. The same arguments reach sendNewBugReort in the same order. A test could check that decrypPassWord returns the same output for a comma-separated input, including empty segments that RemoveEmptyEntries drops.